In the two GAEB element comparison routines, the local collection is named `lDescriptions` even though it holds the `TextComplement` descendants found under the `Description` element, not the descriptions themselves. Anyone reading or maintaining the caption and tail checks is misled about what is being looped over. The variable should be renamed so it says what it contains. Behaviour must stay exactly the same.

Both methods, the first one around line 405 and `GAEBElementCaptionAndTailAenderung`, build the same query. It takes the `Description` child elements of `stlbBauXElement` in its default namespace, then collects every `TextComplement` descendant. The result goes into a variable called `lDescriptions`. The code checks that variable for null or a zero count, returns `retVal` early if so, and otherwise loops over it as `textComplementElement`. The loop variable already says "text complement", so the collection's name contradicts what the loop body works with, such as `ComplBodyDec` children and the `ArtChrIdent` attribute.

I'm renaming the variable to `lTextComplements` in both methods. I'm keeping the existing `l` prefix so it matches the surrounding naming style. An alternative would be to pull the shared query into a helper, since it is duplicated word for word. That changes structure, though, and the aim here is only readability, so I'm leaving the duplication alone.

Nothing else changes. The query expression, the null and `Count() == 0` guard, the early return of `retVal` (true in the first method, false in the second) and the loop bodies all stay as they are. The variable is local, so no callers are affected. I still need to check the rest of the file for other uses of the name `lDescriptions` that might have the same problem. No new test is required. Existing tests of the caption and tail comparison should pass unchanged, and it is worth confirming that both early-return paths, an empty set and a non-empty set, still behave as before.